Two names in the skill tree panel are hard to read and easy to misread. The flag that tracks whether every hero has learned every skill is spelled with an odd capital ("ALl"). In the method that clears instantiated objects, a local variable is called `locks`. That is the same name as the panel's `locks` list field, and the variable is reused for progress labels, highlights, learn-time items and progress backgrounds too. I'd like both renamed so the code says what it means, with no change in behaviour.

In the achievement check, a local bool named `checkALlSkillsForAll` starts true. It is set to false when any hero has a skill not in `SkillTreeData.LEARNED_STATE`, or when the hero falls into the else branch. At the end it is compared against `checkAll` to decide whether to call `AchievementManager.updateAchievement("ALL_SKILLS_FOR_ALL", 1)`. The stray capital in "ALl" is only a typo, but it makes the name look like a different identifier from `checkAll` at a glance. I will spell it `checkAllSkillsForAll` in the declaration and in all three places that use it.

In `clearInstantiatedObjects`, one `GameObject` local named `locks` holds each item before it is passed to `Destroy`. This happens in five loops, over `this.locks`, `progressLables`, `highLArray`, `learnTimeArray` and `learnProgressBgArray`. Each loop is followed by a `Clear()` on its list. The local shadows the `locks` field, so the code only works because every list access is written as `this.locks`. A line such as `locks = (GameObject)this.locks[i]` is confusing to read. The name is also simply wrong for the other four loops. I am keeping the single shared local rather than declaring one per loop, because that is the smallest change. I am naming it `pooledObject`, since it is a generic holder for whatever list entry is being destroyed.

Both changes are renames of locals only. No field, method signature or string is touched, so no other file should need edits. The `"ALL_SKILLS_FOR_ALL"` key and the `checkAllSkillsForAll == checkAll` comparison stay exactly as they are. The lines just above that comparison carry a comment about `check` being reset for each hero, and that logic may deserve its own look. Changing it here would mix a behaviour change into a cleanup, so it stays out of scope.

A test should confirm that nothing changed. After `clearInstantiatedObjects`, all five lists should be empty and their objects destroyed. The achievement update should fire under the same hero and skill states as before.